In the address export configuration dialog, clicking OK when saving the configuration fails lets the exception escape the click handler, after the error has already been shown to the user. Instead, the dialog should stay open so the user can correct the input or cancel, rather than closing or crashing.

Right now mButtonOK_Click calls SpeichereKonfiguration with mBerichtDecorator, mKonfiguration and the form itself, and does nothing else. If that call throws, the exception leaves the event handler. The comment I plan to add assumes SpeichereKonfiguration has already shown the error to the user, so I should check that it really does. The OK button probably has its DialogResult set in the designer, so the form would otherwise close as if it had succeeded. I still need to confirm that as well.

I will wrap the call in a try/catch and set this.DialogResult to None when it fails, which keeps the form open. I am not showing the message again, to avoid a duplicate dialog. Closing through the FormClosing handler should then discard the changes, and that needs a look. A test should confirm that a failing save leaves the dialog open with DialogResult None, and that a successful save still closes it.